Both the user-limit and storage-quota checks sometimes block a tenant who is still inside the allowed overage. For example, with 100 users allowed and a 29% overage, 129 users should only get a warning under the Warn policy, but the evaluator computes the ceiling as 128 and blocks. The same kind of fractional percentage can trip the storage quota. The allowed overage should be computed exactly as the configured percentage implies, so customers are not blocked early. The tests should cover quotas and percentages other than the current fixed ones.

Today `UserLimitEvaluator.Evaluate` works out the extra headroom as `Math.Floor(maxUsers * Math.Max(0, maxOveragePercentage))`. It adds that to `maxUsers` to get `overageCeiling`. Anything above the ceiling is blocked under any policy. Anything above `maxUsers` but at or under the ceiling follows the policy. The comment's own example works: 10 users at 0.25 gives floor(2.5) = 2. The current tests only ever pass 10 and 0.25 for users, and 1000 for the storage quota, so they never hit a product that binary floating point gets wrong.

The cause is that 0.29 has no exact double form. Multiplied by 100, it lands just under 29. `Math.Floor` then drops it to 28, so the ceiling becomes 128 and 129 users are blocked when the customer is owed a warning. Any percentage that is not a sum of powers of two can do this, which covers most values an admin would type.

I could add a small epsilon before flooring, or round to a few decimal places first. Both choices are arbitrary, and each is wrong somewhere else. Instead I convert the clamped percentage to `decimal` before the multiply. The double-to-decimal conversion rounds to about 15 significant digits, so 0.29 becomes exactly 0.29m. The product is then exactly 29, and the floor keeps its meaning. The type of the percentage parameter stays double, so callers and configuration don't change. The storage evaluator has the same shape, a long quota times a double percentage. It probably needs the same conversion, and I'll check it rather than assume it is already fine.

Edge cases to keep in mind: a negative percentage is still clamped to 0 before the conversion, so the existing -1.0 case should still block at 1001 over a quota of 1000. Exact boundaries must not move: 1150 against 1000 at 0.15 warns, and 1151 blocks. Casting a double NaN or infinity to decimal throws rather than producing a value. `Math.Max(0, NaN)` probably passes NaN through, so I should check whether anything upstream can feed such a value. A huge long quota times a decimal stays within decimal's range for realistic sizes, but the cast back to long or int should be kept in mind.

For the tests, I'll make quota, maxUsers and percentage theory parameters in both evaluator tests. That way every existing row is kept with its old fixed values, and new rows can use other values. The key new row in each test is 129 against 100 at 0.29 under Warn, which must give the warning status rather than the blocked one. This is exactly the value that fails with pure double math. Keeping the existing rows confirms that the within-limit case, the two sides of the ceiling, and the Block policy behave as before.